When the circuit management form opens, the circuit cards do not show each circuit's welding progress until the user presses "Filtrar". The cards should already show that progress when the form opens, so users see correct figures straight away without having to filter first.

Today the loop in Gestion_Circuitos that totals pulgadas and soldadas per circuit fills the KPIs, but the circuit cards in gb_datos_circuitos only get their data when aplicar_filtro_datos_circuito runs. The test in Trabajos_J79_J85 hides this gap by calling that filter handler by hand before it reads dtg_datos_circuito. I plan to call llenar_gb_datos_circuitos right after that loop, because the cards read their avance from those same inch totals. Calling it earlier would leave them with nothing to read. Triggering the filter handler at load is the other option, but that ties opening the form to a UI event, and it probably reapplies whatever filter state exists.

In the test I drop the manual aplicar_filtro_datos_circuito call and reword the comment. The test should now check, with no user action, that circuit c1 shows "33,3 %" in the avance cell once the form opens. It should also confirm that the six KPI values stay as they were.